The outstanding invoice, balance, analysis and statement report criteria no longer reliably bind `Utils` to the helper that turns a flag into a readable yes/no option line. The name `Utils` probably now resolves ambiguously or to the wrong type. These reports must build again and print exactly the same option lines as before, with no change in behaviour.

In `GetOtherOptionsText`, the outstanding AP invoice criteria call `Utils.BooleanToReadableText` three times, for ShowGroupCompany, ShowSubCompany and IncludePostDatedCheque. Each call adds one readable line to the list whatever the flag's value. The unqualified `Utils` depends on which namespaces are in scope. The same name is probably now reachable from more than one place, so the compiler either rejects the reference or picks a type that lacks this helper. The intended target is `CYDETOR.Misc.Utils`. I will write that name in full at each call.

I could add a using alias at the top of the file instead. But other `Utils` references in these files may deliberately point elsewhere, and an alias would silently redirect them too, so qualifying only these calls is safer. The same pattern appears in the AR invoice, debtor and creditor balance, AP/AR analysis and creditor statement criteria, and those need the same fix, including the ShowInLocalCurrency calls inside the multi-currency checks. The `ModuleControl` multi-currency check and the order of the lines stay as they are. A test should build the criteria, call the option-text method, and check that the three yes/no lines still come first after the base lines, with unchanged text for both true and false.